Tab groups stop working properly once their children change at run time. After a tab is removed or reordered, clicking a button selects whichever tab now sits at that button's old position. A tab button added later does nothing at all when clicked. If the selected tab is removed, the old selection index can stick around after the rebuild. Tab buttons without a component that handles the selection messages also get complaints on every selection change. Clicking a tab should always select that exact button, whatever has been added, removed or reordered.

Right now `UTab` wires clicks once, at start-up. After `Select(0)` it loops over `_buttons` and gives each one a lambda that captures a copy of the loop index. `OnTransformChildrenChanged` only sets `_dirty`, so the list gets rebuilt from the children, but the listeners do not. A captured index goes stale as soon as a sibling is removed or moved. A button parented later never gets a listener. `Collect` remembers `selectedButton` before it clears the list, but `_selectedIndex` is left alone. If that button is gone, the old index probably survives the rebuild and points at some other button.

I want the click to find the button's position at the moment of the click, not remember it. Each listener captures the `Button` itself. On a click it calls `UpdateIfDirty()` first, so that `_buttons.IndexOf(button)` runs on the rebuilt list, and then selects that index. Recomputing a captured index on every rebuild would be the nearby alternative, but it would mean tearing listeners down and adding them again. With the button as the key, nothing needs to be redone.

New children also need listeners. `OnTransformChildrenChanged` will walk the children and hook up any `Button` it finds. It walks all of them, so a `HashSet<Button>` guards the hook-up and no button gets a second listener. Start-up goes through the same path. A removed button keeps its listener. If it is clicked while detached, `IndexOf` returns -1, and `Select` should then deselect without indexing anything, since its bounds checks cover that.

In `Collect`, I reset `_selectedIndex` to -1 before rebuilding, so a missing selected button leaves nothing selected. I'm also passing `SendMessageOptions.DontRequireReceiver` to both `SendMessage` calls. That way a plain button without an `OnTabSelected`/`OnTabUnselected` receiver raises no complaint.

The test has to pin the real flows. It removes child 0, clicks the former child 1, and asserts that `selectedButton` is that same button. Then it adds a tab and clicks it. The test helper needs to add the `Button` before parenting, because a button attached after the child-change event would never be seen.